The scripted screen-walk tool crashes when a step closes the last running activity, and also when a step names a navigation item on a screen that has no navigation view. It should instead stop quietly once no screens remain, and skip navigation steps that don't apply, so scripted runs finish cleanly.

Right now the tool starts the main launcher activity, prints the screen, and then runs each argument after the first as a step. Each step acts on Activity.Running.Last(). If an earlier step finishes the final activity, the next Last() call throws because the list is empty. A step that is neither a typed value nor a known Resource.Id falls back to finding a NavigationView in the content view with Single(). That throws whenever a screen has no navigation view, and also when it has more than one.

I'll limit the loop with a TakeWhile on Activity.Running.Count > 0. That keeps the foreach shape and ends the run once nothing is left to drive. TakeWhile is lazy, so the check runs before each step, after the previous step's effects. For the fallback I'll use SingleOrDefault with a null-conditional call, so a screen without a navigation view just prints itself. Two navigation views still throw, which I accept. Tests should cover a script that closes the last activity and then continues, and a navigation step on a screen with no NavigationView.